The presentation event types for the customize-view dialog and the internal editor have vague, generic names: ScanView, ScanViewEx, InlineEdit and SelectValue. From these names nobody can tell which event opens a dialog, which one closes it, and which dialog it belongs to. The event names should state plainly what each event does, so that the show/close flow is easy to follow and maintain.

Right now the dispatcher handles SelectValue by calling CreateCustomizeForm. The positive result of that form comes back as ScanView, which goes through AfterEditEvent and then through the result handler that calls ViewPanel.PutControlValues. InlineEdit calls CreateInternalEditor, then re-types the event to ScanViewEx before nulling it, and ScanViewEx has its own result branch. The behaviour is fine, but the names hide the pairing. ScanView sounds like a scan rather than the close of the customize dialog. "Ex" explains nothing. SelectValue doesn't suggest a customize form at all. I'll rename them in pairs that share a prefix and end in _Show or _Close: CustomizeView_Show/_Close and SystemAction_InternalEditorShow/_InternalEditorClose. That keeps the open and close of each dialog next to each other in the enum and makes clear that the editor is opened by a system action. I'm renaming rather than adding aliases next to the old members, so the old misleading names can't keep being used.

Every case label and assignment in this file changes together. The enum itself and any other code that raises these events, such as the view panel, the forms and maybe serialized or string-matched event names, also needs a look. That code probably has to be renamed in the same step, or the build breaks or events stop matching. If any event type is persisted or compared by name, a rename changes that name, so that needs checking. A test should confirm that opening and closing each dialog still sends the close event through the branch that checks IsResultPositive, and that PutControlValues only runs on a positive result.